Several factory methods in the BrivoZo.Exec object-creation code give their local variable a name that doesn't match the type being built. NewGLApp uses "appGL". NewRadioButton uses "radio". NewTextMapSprite uses "textGridSprite", which looks like a leftover from an older type name. Both NewTrainer overloads use "appAI". Most other factories name the local after the type they create, so these few mislead readers and make the methods harder to scan. The local names in these methods should follow that convention. The behaviour, signatures and object pool handling must stay exactly the same.

Each factory method in this region has the same shape. It asks sandbox.ObjectPool.New for an id, passing a parent id and a LiquidClass value. It creates the BrivoZo.Liquid object with the sandbox and that id, stores it back into the pool at that id, and casts the result of the assignment to the concrete type. It then calls Constructor with the method's arguments and returns the object. The only things that vary are the type, the parent id and the constructor arguments. That makes the local variable's name the main clue to what a method is doing.

Five methods break the pattern. NewGLApp stores a GLApp in "appGL", which reverses the word order. NewRadioButton shortens it to "radio". NewTextMapSprite calls it "textGridSprite", which names a different concept than TextMapSprite and misleads anyone searching for grid-related code. The two NewTrainer overloads, one taking only arguments and one taking path and arguments, both use "appAI", which says nothing about Trainer. The fix is to use the camel-cased type name: glApp, radioButton, textMapSprite and trainer.

I could have used a generic name such as "obj" or "result" across every factory. But the surrounding methods, such as ReplaceBox and TextMapView, probably already use type-derived names, and a uniform generic name would mean touching every method for no benefit. Renaming only the odd ones out keeps the change small. Each rename is a local variable used exactly three times in its method: the declaration, the Constructor call and the return. It is invisible to callers, so no other file needs to change. That matches the fact that this is the only file being edited.

I need to be careful that the rename is complete in each method and doesn't collide with anything. None of these methods has a parameter or other local with the new names. NewTextMapSprite's parameter is "textMap", not "textMapSprite", and NewTrainer's parameters are "path" and "arguments". The casts, the pool assignment, the LiquidClass values and the parent ids all stay exactly as they are. NewGLApp and both NewTrainer overloads still pass 0 as the parent. NewRadioButton and NewTextMapSprite still pass parentId.

Because behaviour is unchanged, a test can only confirm equivalence. For each of these five factories it should check three things. The returned object has the expected concrete type. It is the same instance that sits in sandbox.ObjectPool at the id it was given. Its Constructor was called with the arguments supplied. If such tests already exist, the job is just to confirm they compile and pass unchanged.